The closure classes that await user input during login hold their pending task in fields with misleading names. `AwaitDrcCode` calls its task `drcFunc`, `AwaitPin` calls it `PINsafeFunc`, and `AwaitEmergencyLogin` calls it `emergencyLogin`. Each of these is a `Task<T>` that gets awaited, not a function or a login action. Anyone reading or debugging the login flow has to stop and work out what these fields really are. The fields and constructor parameters should be named so it is plain that they hold a pending task of the given kind. Behaviour must not change.

Each of the three classes, `AwaitEmergencyLogin`, `AwaitDrcCode` and `AwaitPin`, is an `FSharpFunc<Unit, FSharpAsync<LoginOutcome>>`. Each stores a completion handler and a `Task<T>`. When invoked, it binds `FSharpAsync.AwaitTask` on that task to a continuation (`CompletionBoolContinuation`, `DrcCodeContinuation`, `PinContinuation`) built from the handler. The logic is fine. The confusion is only in the names of the task field and its matching constructor parameter.

`drcFunc` and `PINsafeFunc` suggest a callable, but the type is `Task<int>` or `Task<string>`, a value already under way. `PINsafeFunc` also uses odd capitalisation and a product-like prefix whose meaning is unclear. `emergencyLogin` reads like an action or a flag rather than a `Task<bool>`. I'll rename them to `emergencyLoginTask`, `drcCodeTask` and `pinTask`. That gives one pattern: what the value is, followed by `Task`. The three classes already mirror each other, so they should read the same way too.

I considered also renaming `completionHandler`, or making the fields private or readonly. The handler name already describes what it is, so I'll leave it. Changing visibility could break callers that read these public fields, and that goes beyond a naming cleanup. I'll keep the fields public with the same types and only change their names. Constructor signatures keep the same parameter types in the same order, so positional construction still compiles unchanged.

The main risk is code elsewhere that reaches these public fields by name, or constructs these classes with named arguments. The classes are `internal`, so any such use has to be inside the same assembly. I still need to search the project for `drcFunc`, `PINsafeFunc` and `emergencyLogin` and update any hits. One thing to watch: `emergencyLogin` is a generic word and may appear as an unrelated identifier. I should only change the hits that refer to this field. Reflection or serialization that uses field names as strings would fail silently instead of at compile time, so a text search for those strings is worth doing too.

Behaviour is meant to stay identical, so tests should pin down the existing contract rather than anything new. For each class, I'd build it with a completed task and a stub handler, invoke it, run the resulting async, and check that the handler receives the task's result: the bool, the int DRC code and the PIN string. A faulted-task case is also useful, checking that the failure surfaces through the async the same way it does today. If such tests already exist, they should pass with no edits other than any named-argument or field references.